The loop that turns logged joint values and signal events into deposition targets is hard to follow because several locals have meaningless names: fkResult2, record1, str1 and i1. A reader has to trace each one back to work out whether it is the track's kinematics result, the emitted target, the parts of the program path, or the position of a backslash in the tool field. Please rename these locals so the code says what each one holds. Behaviour must not change at all. This is a readability cleanup so future fixes in this loop are less error-prone.

This routine builds a Target for each completed set of joint values. When a track is present, it runs forward kinematics on the track joint taken from jointsValue[6]. It then fills a Target with brush, system, program, C1 and timing data, decides BrushOff and DirPointIntoSurface, and adds the Target to record.TargetList. A separate branch parses signal strings to pull out the program name and the active tool name. The logic is fine. The problem is the locals. fkResult2 suggests a second result whose first is never named. record1 sits right next to record, which is the container, so "record" and "record1" read as siblings when one actually holds the other. str1 and i1 say nothing at all.

I want names that carry meaning. fkResult2 becomes trackFkResult, because it is the output of currTrackOffset.CalculateForwardKinematics for the track joint. record1 becomes newTarget, since it is a freshly built Target and the only thing added to record.TargetList. The array from splitting args[0] on '/' becomes programParts, because element 1 goes into cProgramName. i1 becomes backslashIndex, since it is the result of IndexOf("\\") on tokens[3] and is used as the Substring length for the tool name.

I am keeping the existing shapes on purpose. I could fold the Target property assignments into an object initializer, or drop the needless `new ForwardKinematicsResult()` before the out parameter. Either would be a structural edit mixed into a rename, and I want this change to be a rename and nothing else so that it reviews trivially. The `if`/`else` that sets BrushOff from the 2 to 99 range could also collapse into a single boolean expression. I leave that alone too, because the comment explains the range and the current form mirrors it.

Before renaming, I check for collisions. In the scope where newTarget appears, nothing else may be called newTarget. The same goes for trackFkResult near trackOffsetMatrix and lsJointVal, for programParts next to args and tokens, and for backslashIndex next to toolName. I should search the enclosing method for those identifiers. Every use of record1 has to move: the BrushOff branches, ToolName, DirPointIntoSurface inside the tool-angle check, Tcp, and the TargetList.Add call. If one is missed, it fails at compile time rather than silently. record itself stays untouched.

The edge cases are the ones the code already has, and their behaviour is unchanged. An empty cBrushValue still sets BrushOff. Brush values outside 2 to 99 are still off. A tokens[3] with no backslash still skips GetToolData, because the check is still `>= 0`. args[0] without a '/' would still throw on index 1, exactly as before. No other files need to change, since all of these names are method-local.

Existing tests should pass without modification. If I add coverage, it should pin down current behaviour through the public path. A brush value of 1 or 100 yields BrushOff true, and 2 or 99 yields false. A signal like a '/'-separated program path followed by '|' sets the program name to the second segment. A fourth comma field with a backslash selects the tool named by the text before it. A tool angle over 90 clears DirPointIntoSurface.